Changing the track's texture tiling every frame produces a fresh copy of the track's material each frame, which piles up and leaks memory. The animated rainbow tiling should keep working, but it should update the one material the track already uses, not clone it.

In TrackTiling, the tile offset and scale are written through renderer.material on every Update. In Unity, reading renderer.material hands back a per-renderer copy of the material. So the track stops using the shared green or rainbow asset, and copies probably build up over time. I want to write the offset and scale through renderer.sharedMaterial instead. That changes the asset itself, which is what the tiling is meant to do here. I'll leave a comment explaining why material is avoided, so nobody reverts it. One side effect is that every renderer sharing that asset shows the same tiling. That is probably acceptable for a single track, but it still needs a look.

Everything else that reads renderer.material also has to switch to sharedMaterial: the frame-by-frame console runner that prints the material name, offset and scale, and the assertions in GameTests. Otherwise they would read a copy, or make one. The test should show that after Start and Update the track's sharedMaterial is the same instance as green. Once Crash is set, it should be the same instance as rainbow, with the expected scale and offset. A later Update should still leave that same rainbow instance in place, which shows no new copy is made each frame.